When an FBD conversion or a project upload saves its .cod or .cmt file over an earlier one that is marked read-only, the save should still succeed and leave the new bytes in the file. This should match how WindLDR's own code-file writing already handles read-only files.

The serialiser's WriteCodeFile already clears a read-only attribute and replaces the file when it writes its own buffer. Bytes made elsewhere, such as an FBD conversion or an uploaded project, probably go through a separate write path that does not do this, so a read-only .cod left by an earlier run blocks the new one. I'll add a static WriteFile(plcType, filePath, fileData) to LadderSerialiser. If the file exists, it sets the attributes to Normal, then opens it with FileMode.Create and writes the whole array. plcType is only a record of the target type: the bytes already carry what ReadCodeFile checks. Exceptions propagate, because the caller logs them. I'm not re-encoding the bytes through WriteCodeFile, because they are already finished output.

The places that write these files still need a look so they can be moved to this method. The test writes six bytes to a temp .cod, marks it read-only, writes a seven-byte FT1A_X12 buffer over it, and asserts the file holds exactly the new bytes. This confirms the shorter old content is fully replaced. The finally block resets the attributes before deleting the file.